System error alarms (subcause IISomSystemError) carry their error flags in two words, ISystemAlarmSpeData5 and ISystemAlarmSpeData6, each sent as its own property. The published isomSystemErrorFlags detail ignores the first word and reports only the second, so errors flagged in ISystemAlarmSpeData5 never reach consumers. The published list should hold the bits of the two words combined, matching what the alarm log shows.

In SpecificDataLogBaseMapper, the IISomSystemError case declares a local errorFlags set to 0 on every call. The detail a subcause produces depends on the current property's service name, so one record's fields arrive across several calls. errorFlags is assigned only in the ISystemAlarmSpeData5 call, and because it is local it is back to 0 by the ISystemAlarmSpeData6 call. That call then builds the error list from the low 16 bits of its own word alone. The first word is simply lost. The fix is to keep the ISystemAlarmSpeData5 word between calls, so I move errorFlags from a local to an instance field. The ISystemAlarmSpeData6 call then adds the two words, the same way the alarm log does.

This works only if each record gets its own mapper, or the field would carry over into the next record. The comment will say the callers build one mapper per record, and I should confirm that for every call site. The order matters too: word 5 has to arrive before word 6, which seems to be how the properties are listed. The test drives the internal CreateAlarmDetails method through reflection, since the mapper is internal. It passes AlarmDuration, ISystemAlarmSpeData5 = 4 and ISystemAlarmSpeData6 = 1, and asserts that isomSystemErrorFlags equals "0,2", the bits of 5.